The tail editor in Q-MIDI has three problems. When a selection in the loop area does not fall inside the loop range, its start point is left unset. When an operation in the tail editor fails, the exception is swallowed and the user gets no feedback. The amplitude envelope is clamped at the raw 16-bit maximum instead of the editor's intended 200% ceiling. Each of these should be fixed so the editor's behaviour is predictable.

In the selection handling, when the click relates to `_tailEditorLoopRange`, one branch sets `start1` and `end1` from the loop's Start and End. The other case does nothing, so `start1` keeps whatever it held before `new Range(start1, end1)` is built. I'll add an else that anchors `start1` at `_tailEditorLoopRange.End`. That way a selection outside the loop begins where the loop ends, and `end1` keeps its computed value.

The catch block around line 480 stores `ex.Message` and then drops it. I'll show a MessageBox that uses `MessageService.GetMessage(50)` with a Hand icon and the "Q-MIDI" caption. This fits how other user-facing errors are reported, rather than logging. I should still check that message 50 has suitable text.

In the amplitude interpolation, `targetSampleValue` is capped at the literal 32767. I'll compare against `WavUtility.PercentageToSampleValue(200.0)` instead, so the cap follows the editor's percentage scale. The lower clamp at 0 stays. Tests should cover three things: a selection outside the loop starts at loop End, an interpolated value above 200% is clamped to that value, and a forced exception shows the dialog.